When playback is exported in chunks, the reported start time and duration of each chunk are wrong whenever a chunk holds more than one frame group. The start time is taken from the last group read, so it is later than the chunk's first frame, and the duration covers only that last group. The chunk's metadata should describe the whole chunk: its first written frame and the total video time in it. Separately, when playback moves on to the next file, the previous MKV reader is dropped without being closed. It should be closed, as OpenFile already does.

Today the chunk-building loop writes frames from m_GOPs1 into MKV_Split through the muxer. It calls GetGOP repeatedly, and each call refills m_GOPs1, until the chunk is full or the reader reaches the end. Only after the loop does it set MKV_SplitTime and MKV_SplitDuration. It takes the time from m_GOPs1[0] and the duration from a Sum over m_GOPs1. By then m_GOPs1 holds only what the last GetGOP call produced, so both values describe the final group and not the chunk. The doc comment on MKV_SplitDuration even records this. The Sum also runs over every entry regardless of sample type, so any audio frames in that group add their durations to a figure that should be video time.

The cause is plain. The metadata is read from a buffer that gets overwritten on every pass. The fix is to accumulate as I write. I keep a splittime, initialised to DateTime.MinValue, and set it from the first sample I pass to WriteNextSample, using m_CurrentPlaybackRange.Begin plus that sample's Index.Time. I also keep a splitduration TimeSpan that grows with each written sample's Index.Duration. I could instead collect all groups into one list and sum it afterwards, but that holds every frame in memory for no gain. A running total next to the existing write calls is simpler.

There are two write paths, and they differ. In the IsOnlyKey branch each written frame's Duration is set to its GOP_Duration just before writing, and a local ts is already being summed the same way. There I add Duration unconditionally. In the general branch I add Duration only when the SampleType is QSampleTypes.Video, so audio no longer inflates the figure. In both branches the start time comes from the first written sample of any type. It would be worth checking whether an audio sample can come first and whether its Index.Time lines up with the video timeline.

The edge case is a chunk with no frames written. Then splittime is still MinValue. I fall back to the current expression on m_GOPs1[0], which throws when the list is empty. That case still needs a look, and I'll note it in the comment rather than hide it. MKV_Split.Position is still rewound to 0 afterwards, so callers read from the start as before. I'll rewrite the doc comment on MKV_SplitDuration to say it spans every group in the chunk.

The other problem is in the two places where UpdatePlaybackRange moves to a new range. Both create a new CQMKVReader and Open the next file without closing the old one, unlike OpenFile. The old reader is probably left holding its file until it is collected. I'll call m_MKVReader.Close() just before each replacement. The isSameFile check and the saved MediaIndex are read before that, so calling Close first does not affect them, provided FileName and MediaIndex are copied into locals first, which they are. I should confirm that Close is harmless to call on a reader that is already at its end.

A test should build a chunk large enough to need several GetGOP calls. It should check that MKV_SplitTime equals Begin plus the first written frame's time, not the last group's. It should check that MKV_SplitDuration equals the sum of video frame durations across all groups, with audio excluded in the non-keyframe path. It should cover the key-frame-only path, where durations come from GOP_Duration. Finally, it should cross a file boundary and confirm the previous file is released, for example by opening it exclusively afterwards.